GetIOSVersion reports the wrong iOS version on two-digit major releases. On iOS 10 and later it reads only the first character, so "10.2" comes back as 1. Callers need the real major version to gate behaviour on newer devices correctly.

Today GetIOSVersion starts with 4.3. On iPhone it strips "iPhone OS " from SystemInfo.operatingSystem and parses osVersion.Substring(0,1), so only one character is ever read. That works up to iOS 9. From iOS 10 on, "10.2" parses as 1, which any version check probably treats as an ancient OS. The comment even documents this as intended. I could widen the substring to two characters, but that breaks single-digit versions like "9.3", where it would read "9." and rely on lenient parsing. Taking everything before the first dot with Split('.')[0] handles any number of digits and still yields the major version only. I'll update the comment to match.

Edge cases: a string with no dot still works because Split returns the whole string. If parsing fails, TryParse sets ver to 0, not 4.3. The comment's claim about parse failure giving 4.3 was already wrong before this fix, and it still needs a look. A test should pin down that "10.2" gives 10, "9.3.5" gives 9, and that non-iOS platforms return 4.3. Callers comparing the result against thresholds probably need checking too.